When a band's cell select type is Single, setting a cell's Selected to true currently leaves no cell selected, because the cell is deselected again right after it is added. Selecting a cell under Single should leave that cell as the only selected one.

In the Selected setter, for a true value, the cell is first added to Band.Layout.SelectedCells, and only then is SelectTypeCell checked. For SelectType.Single the code calls SelectedCells.Clear() and returns. The clear also removes the cell that was just added, so the collection ends up empty. The comment even says the cell is cleared along with the rest. Under Single that makes selection impossible.

The smallest fix is to add the cell back after the Clear, so the other cells go and this one stays. Another option is to reorder so the clear happens before the add, but that also changes the path for the other select types, and I want the change kept to the Single case. I also need to rewrite the comment so it matches the new behaviour. A test should set Single, select cell a, then select cell b. It should assert that a is not selected, b is selected, and SelectedCells holds exactly one cell. Extended selection should still add up, as before.